Pages opened as modals through the navigation helper have no navigation stack of their own. Any page they try to push afterwards fails, and that failure only gets logged, so the user sees nothing happen. Modal pages should be able to navigate onward within themselves. The helper's repeated-tap guard and its top-modal pop check must keep working.

Right now the helper pushes a modal page directly with PushModalAsync. A modal shown that way has no NavigationPage around it, so when it calls PushAsync there is no stack to push onto. The helper catches and logs the failure instead of throwing, which leaves the tap silently doing nothing. The fix I'd reach for first is to wrap the page in a new NavigationPage before pushing it modally, so each modal gets its own stack. A different approach would be to push the child onto the shared navigation, but that puts it underneath the modal, out of sight.

Wrapping has a side effect: ModalStack now holds the NavigationPage, not the page the caller passed in. The duplicate check has to match either the page itself or a NavigationPage whose RootPage is that page. Otherwise a second tap would push a second wrapper. The pop helper has the same issue, since it only pops when the top modal is the requested page, so it must also accept a wrapper rooted on that page. Tests should check that a double push produces one modal, that popping by the inner page works, and that a page pushed from inside the modal lands in its stack.